Every read-only service method passes a bare 1 to DBUtils.ValidateRights. A reader cannot tell which right this checks, and a typo would go unnoticed. The rights level should be named so that each call plainly shows it needs view rights.

In this file, GetVendors and GetGLJournalEntries each build an AuthInfo and call DBUtils.ValidateRights with the program name, the literal 1, and true. Several other service files make the same call with the same literal. The 1 probably stands for view rights, and DBUtils.RightsCode.ViewRights names it. I cast it to int so the ValidateRights signature does not have to change. Switching the parameter to the enum type would mean changing every caller and possibly other code. I still need to confirm that ViewRights really has the value 1.

Behaviour should not change. The rights check still runs before any parameter validation, and a denial still throws into the existing catch. I am changing every call site that reads ViewRights at once, across the service files, so none are left with the bare literal. Any test should show that a user without view rights still gets the same failure response for each method, and that an authorised user still gets through.